The new DAQ-2500X GII panel test needs to press toolbar buttons and start a run the same way the Legato panel tests already do. Today those helpers work only on the Legato panel, so the GII tests cannot reuse them and would have to duplicate them.

In the Legato test class, Tool looks up a ToolStripButton by its text in the panel's "toolStrip1" field. Run presses Run and answers any refusal dialog with "OK", which fails the test. Both are private and take a module_legato. Neither helper probably needs anything Legato-specific, since the lookup goes through the private field by name. module_daq2500xGII derives from module_base, and the new Daq2500xGIITest already imports LegatoTest statically to use Field and Find. The simplest fix is to make Tool and Run internal and widen their parameter to module_base.

I am choosing this over copying them into the new test because a copy would drift. Still to check: every module_base panel the tests pass in must have a toolStrip1 field and a Run button, and the refusal handling must suit the GII panel. Existing Legato tests should keep passing unchanged, and the GII tests should drive Run through this shared helper.